Several panel behaviours are wrong or untested. With the inventory open, switching to the craft tab should hide the equipment panel, switching back should show it again, and closing the inventory should close the equipment panel as well. Also, while the "like us" panel is up and has paused the game, the player's hunger must not keep dropping. Once the player answers, time must run again so hunger goes down as usual. Players should not starve, or see stray panels, because of a menu.

Today the panel test opens the inventory, checks that the axe sits in slot2.0, and closes it with key I before switching to the craft tab through ChangeBtnLayer 1. So it never looks at EquipCanvas at all, neither during a tab switch nor after closing. I want to drive the tabs while the inventory stays open. On layer 1, EquipCanvas should be gone from "show". After ChangeBtnLayer 0, EquipCanvas/Weapon should be back. After key I, neither InventoryCanvas nor EquipCanvas should remain. The craft button size check stays where it is. The fix probably belongs in the layer switch and the inventory toggle, so that both treat the equipment canvas with the inventory rather than leaving it to whatever opened it.

For the like panel, the test currently checks the shade and the animator's "Res: True" after wait 180, then LikeUs gives 30 items and turns the shade off. Nothing checks that the game is really paused. The pause probably arrives through an animation event, so the test sends TimeScaleEvent to LikePanel directly. It then reads PlayerController.currHungry, waits 5, and expects the same value. After LikeUs and one more second, hunger must be strictly lower. That proves the answer restores time and does not leave it frozen.

One edge case is that the equality compares floats. This only holds if the survival tick is fully gated by the time scale, and that needs a look in PlayerController. The same applies to the other exits from the panel. The menu and NewGame path afterwards should still end with the shade disabled.